Resetting the downloaded data fails when the html folder isn't there. An exception is thrown before anything else is deleted, so the database and both version files remain. A reset should clear whatever data exists, and it should work when called a second time.

Right now DeleteExisting calls Directory.Delete on FilePathDroid.HtmlPath first. That call throws when the folder is missing, so the File.Delete calls for DbFilePath, VersionPath and StructVersionPath never run. The doc comment even says as much. File.Delete already ignores missing files. The directory call is the only step that isn't tolerant, and it is first, which is the worst place for it. I'll guard it with Directory.Exists and rewrite the summary so it describes the new behaviour. I could wrap the call in a try/catch for DirectoryNotFoundException, but that would use an exception for an expected case. An existence check matches how File.Delete already behaves.

The test should run a full delete and then create only Version.data. It then calls DeleteExisting again, with no html folder present, and asserts that the version file is gone. That proves a second reset neither throws nor leaves files behind.